The playlist dialog code refers to some of its own controls through meaningless names. Two list-menu items, "go to the current video" and "tick videos not on disk yet", are called w8knIrAVEU and oD9noghIBv. The download view and the "select format" item are reached through alias properties named TmEnkSfenl and BSinueeVQP. Anyone reading the menu-enable logic or the view handling has to look up what each name means. These members should have descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In the designer part of the form, contextMenuItem9 is assigned to a field named w8knIrAVEU, and contextMenuItem11 to oD9noghIBv. There are also two read-only properties. TmEnkSfenl simply returns downloadView, and BSinueeVQP returns showAllFormatsMenuItem. A comment next to them spells out what these things are. That comment shows the names carry no meaning of their own and force the reader to map them by hand. I am renaming the two fields to menuGoToCurrent and menuCheckNotOnDisk, which matches the existing menuPause and menuCancel style, and trimming the comment to match. The two alias properties only add indirection, so I am deleting them outright rather than giving them better names. Callers can then use downloadView and showAllFormatsMenuItem directly, rather than going through the aliases as the code does now.

Because the fields and properties are private to the partial class, every use sits in its other parts. The menu-opening handler that sets Enabled, the delete, clear and focus code, AddItemsToView, SetItemChecksEnabled, the Blind setter, ChangeItemStateToFailed, GetSelectedVideoItems and the activation handlers all need switching over. I still need to search for any remaining BSinueeVQP use, probably around CreateShowAllFormatsItem. Other oddly named helpers in the same files are probably worth renaming in the same pass. This is a rename only, so the check is that the project compiles with no stale references. The context menu's enable states and the switch between the two list views should also behave as before.